The test scene setup doesn't wire up enough of the game to exercise the weapons honestly. The weapon bar has only four slots, so the grenade launcher can't be selected. Weapon and weapon-switch animations never report that they finished, so tests have to fake "fire ended" and "reload ended" by hand. Grenades fly at rocket speed. Explosion effects are never cleaned up. I want holding fire to behave as in the game: continuous rifle fire, automatic reloads, RPG follow-up shots, and a grenade that lands a short way ahead. Then tests can check real gameplay instead of scripted messages.

Right now the scene builder gives the foot controls four weapon buttons, numbered 0 to 3. It builds four weapons through MakeWeapon: GraviGun, Rifle, Katana and RPG. The weapon manager already knows a GrenadeLauncher type and spawns a "Grenade" shell for it, but the scene never creates one and there is no button to reach it. That is the first gap. I need a fifth button and a fifth MakeWeapon entry using WeaponType.GrenadeLauncher, with the same one-bullet setup as the RPG.

The bigger issue is animation events. MakeWeapon adds a bare Animator, and so does the "Weapons" container under the camera. Nothing ever sends OnFireEnd, OnReloadEnd or OnWeaponChangeEnd, so the weapon state machine gets stuck after its first shot. The existing rifle test works around this by calling SendMessage itself. I'd rather give the animators clip events, so time alone advances the state. Each weapon gets a "Fire" clip that ends at a per-weapon fire time, and a "Reload" clip that ends at 1 second. The container gets "ChangeWeapon" ending at 0.3 seconds. That means adding a fire_time parameter to MakeWeapon: 0.2 for the gravity gun, 0.1 for the rifle, and 0.5 for the katana, RPG and grenade launcher. Putting one fixed delay in the weapon code instead would hide the per-weapon timing inside game logic and stop matching how the real animator drives it.

Grenade speed is decided where the Rocket prefab is registered. Today speed is 30 for every type. The weapon manager is also changing to set the shell's rigidbody velocity to camera.forward times Rocket.speed, so the grenade is thrown along the view and falls. At 30 it would probably sail well past the short range I'm aiming for. So the grenade type gets 15 and the rocket keeps 30. Damage, radius and lifetime stay shared.

The Explosion prefab only adds a ParticleSystem and is never removed. Blood already uses DestroyObject with a 1 second time. I'll give Explosion a DestroyObject with 2 seconds, so repeated rockets don't pile up objects in scene searches.

Edge cases: the rifle fire time of 0.1 against a 1 second reload should still let a five-second hold empty a magazine, reload and fire again. The test should only bound the bullet count and check that a "Reload" trigger fired, not pin an exact count. The weapon-change event has to land before fire can work after clicking a weapon. At 0.3 seconds it does, but a test that presses fire in the same frame would fail, so tests should hold fire for a while. Moving PropBox away in the RPG test keeps the shot from hitting it point-blank.

The tests should pin down several things. Holding fire on the rifle leaves 20 to 29 bullets and a Reload trigger recorded. A two-second hold on Weapon3 produces exactly two Rocket(Clone) objects, which proves the RPG reload cycles. Selecting Weapon4 and holding fire for one second spawns a Grenade(Clone) that has a playing particle system and a z position between 5 and 15. The old manual SendMessage calls come out of the rifle test.